The friend list popup enables or disables its add-friend button from the number of friend rows shown before the refresh, not from the list the server just returned. The button can then be wrong: enabled at the limit, or disabled below it. It should follow the current friend count.

In the FriendList callback, count first holds this.items.Count, the rows from the previous refresh, and this.buttons[1].interactable is set from it before those rows go back to the pool. So the button shows the old state. If a friend is added, the popup can reach FRIEND_LIMIT with the button still enabled. If one is removed, the button stays disabled even though there is room again. On the first open, items is probably empty, so the button starts enabled no matter how many friends the server reports.

The fix is to set interactable after count is reassigned to pa.Friends.Count, using the same count < FRIEND_LIMIT check. I keep the check next to the data it depends on rather than adding a second query. A test should load lists just below, exactly at, and above FRIEND_LIMIT, and check the button after a refresh that moves the count across the limit in either direction.